The game events raised when a barracks changes hands use a type name that describes a side effect (a bonus attack) instead of what actually happened. The other event types are also named in several clashing styles. Scenario scripts and handlers should be able to match a barracks capture by one consistently named event type, the same way they match kills, turn starts and ends, and scenario won, lost or started. That keeps event dispatch readable and reliable.

When a character steps onto a barracks owned by the other side, CharList moves one max-active slot between allyPool and enemyPool and flips the object's faction through objList.SwitchFaction. It then fires a GameEvent of type TYPE_EVENT_BONUS_ATTACK_DUE_TO_BARRACKS_CAPTURED into cmdQueue. That name mixes the trigger with one possible consequence. Elsewhere the same GameEvent class is used through GE_TYPE_*, TYPE_* and even a bare DEATH, so the event vocabulary is fragmented.

Everything is moving to a single EVT_* family, so in both capture branches I fire the pool-conquered event type instead. I rename rather than add an alias beside the old constant, because two names for one event is what makes scenario matching fragile. Each call keeps the same GameEvent arguments: Faction.ALLY, an empty string, -1 and IGNORE_COORD. The second branch, where an ally barracks goes to the enemy, also passes Faction.ALLY. I leave that alone here, and it probably deserves its own look.

The callers in GameService, EngineCharacter and ManagerScenario switch to the EVT_* names at the same time. Any scenario data or handler that registers for the barracks event by its old constant or value still needs checking, or captures will go unnoticed. A test should capture a barracks from each side and assert that the pool limits change by one in opposite directions. It should also check that cmdQueue receives exactly one event of the conquered type.